When the device is online, loading supervisors wipes the stored list before fetching. If the server can't be reached, the user gets an error even though a usable list was saved earlier. Online, the fresh list should still be fetched and stored, but a failed fetch should fall back to the saved list.

Right now GetSupervisors calls ClearCache whenever Connectivity reports Internet, so GetOrFetchObject always goes to the network. That is how fresh data is forced. It also throws away the only copy we could fall back on, so an unreachable endpoint while "online" leaves nothing to serve. Keeping GetOrFetchObject with some expiry would not help, because what I want is "always try fresh first", not "fresh once stale". So online I call GetSupervisorsRemote directly and write the result through InsertObject under SupervisorKey, returning the list. On any exception I read the stored object with GetObject. If that key is missing too (KeyNotFoundException), I rethrow the original fetch error rather than the cache miss, because the fetch error is the more useful one. The offline path stays on GetOrFetchObject as before.

A test should load supervisors online, point the endpoint at an unreachable address while still online, and check that the same count comes back.